Company settings include an option to keep a customer's store credit balance off printed receipts, and there is no test that checks it is respected. A customer with a balance could see "Store Credit" and the amount on a receipt even when the company has turned that off. Every receipt layout we ship, in both the 40-column and letter families, needs to hide the balance when the setting is on.

The receipt tests in this suite build receipt rows with the ReceiptRows helper, load the print utility's required data through LoadRequiredData, call PrintReceipt, and then read the output text back with WaitForOutput. Nothing in them exercises HideStoreCreditOnReceipt on CompanySettings, so a layout could print the balance regardless of the setting and no test would fail. Each layout is its own template, so it is not enough to check one. I am writing a Theory over the five layout names: the three 40-column variants, "Letter Receipt", and "Receipt Letter v2". That way a layout that ignores the flag fails under its own name.

For the setup, I take the cached viewPrintReceipt and give it a customer code and a store credit of 40m. I create CompanySettings with the hide flag turned on and a CompanyInfo, then pass both to LoadRequiredData before printing. The test first asserts that the output holds the per-layout marker, which proves the receipt really printed. It then asserts that neither "Store Credit" nor "40.00" appears. Checking both catches a layout that drops the label but still prints the amount. "40.00" must not show up anywhere else on the receipt, or the assertion is unreliable, and that is worth a look.